Two path-building helpers in the schema transformations code store their formatted result in a throwaway local named insertableString and then return it on the next line. This adds noise without adding meaning. Please simplify both so they return the formatted string directly, with identical output.

Both helpers work the same way. The first joins cumelativePrefix, prefix, elementName and an optional bracketed instance string built from instanceIndex. The second joins cumelativePrefix, prefix and elementName, after an earlier branch may turn elementName into the "@" form. Each puts the string.Format result into insertableString and returns that variable right away. The local is used nowhere else and adds no clarity, since the method's purpose already describes the value. So I am returning the string.Format call directly in both places. I am leaving the odd spelling "cumelativePrefix" alone, because renaming a parameter goes beyond this cleanup.

The format strings and argument order stay exactly the same, so callers get the same output. No other code needs to change. Existing tests that check the generated path strings, including indexed elements and "@"-prefixed names, should keep passing unchanged. No new test is needed.